The Raven Ritual boss script no longer builds against the reworked deck and unit code. Deck lookups now hand back the unit-card type rather than the old base card type, and a unit's direction is a list of movement steps, not an integer. The script needs to match both so the boss fight compiles and its units stay put.

The summoning loop in AiBossFightRavenRitual calls SetCard and then fetches the card again with GetCardByCustomId. It stores the result in a CardUnit and sets its slotManager. The placement loop also uses a CardUnit from GetRandomCard. Elsewhere the deck now hands back CardPedina, so these variables need to be typed as CardPedina. The sibling boss scripts make the same swap, and nothing else about cp or pedina changes. The setup loop then resets every unit on the board with pc.direction = 00. The literal reads oddly, but it amounts to zero, meaning the unit does not move.

Direction is now a List<Direction>. The other bosses express "do not move" with Clear(), and I will do the same here. Clear() leaves the existing list in place and empties it. That assumes direction is never null on a PedinaCommon, which still needs a look. Assigning a fresh empty list would avoid that risk, but I would rather match the siblings. Once it compiles, a check should confirm the ritual's units end setup with an empty direction list and therefore hold their position.